The table-order logic in the point-of-sale code is hard to read because several local names say something different from what they hold. The "new" sequence variable actually holds the last sequence number already used, the rounding flag passed by reference to `MnozstviUpdateDiff` does not describe what that method reports, and some names are cryptic or misspelled. There are also stray semicolons after blocks and redundant parentheses. The same kind of clutter exists in the contract serialization code. Please tidy these names and leftovers so the code reads correctly. Behaviour must not change.

The order-handling methods add, change and cancel quantities on table items by working with movement records (`StulPolozkaPohyb`). When an item's quantity changes, the code looks up the item's latest movement for the given note. If that movement is a cancellation, it is adjusted in place. Otherwise it asks `StulPohyby_AktualniObjednavka_PosledniPouziteSeqNajit` for the table's highest used Seq. The movement is extended only if its Seq equals that value; otherwise a new movement with that value plus one is created. The comment gives the example of Seq 3 against a table maximum of 5, which yields a new movement with Seq 6.

The variable holding that lookup result is called `seqNew`, yet it holds the last used Seq. The new one is `seqNew + 1`, and the comparison `pohyb.Seq != seqNew` only makes sense if you already know that. Renaming it to `seqPosledni` makes the condition and the "+ 1" read naturally, in both `Akce_PolozkaPridat`-style paths and in `Akce_PolozkaMnozstviZmena`. The same idea applies to `fo` in `PolozkaPohyby_AktualniObjednavkaPosledniPohybNajit`: it keeps the movement with the highest Seq for the note, so `posledni` says what it is. `pohybyOstrijediene` in the consolidation method holds the result of `StulPohyby_AktualniObjednavka_SeznamSortedGet`, and its spelling is unclear, so I use `pohybySetridene` ("sorted").

The `ref bool` passed to every `MnozstviUpdateDiff` call is named `pohybDiffRounded` everywhere. The name suggests a rounding indicator. What the method actually signals through that argument is probably whether the movement ends up deleted, so I call it `jeDelete` in every method that declares it. I still need a look at `MnozstviUpdateDiff` itself to confirm its parameter matches this meaning before settling on the name. In the places I touch, the local is only passed along and its value does not drive any branch. The rename therefore cannot alter control flow, and each method keeps its own local initialised to false as before.

I considered going further and removing the flag or changing the method signature. That would touch other files and callers and risk behaviour changes in a pass meant only for readability, so I keep the signature. Two more small leftovers go: the `;` after the closing brace of the block that sends `TableOrderChangedMessage`, and the doubled parentheses around `idStul` and `objednavka` in the JSON builder. Both are cosmetic, and the emitted string is identical.

The same cleanup applies in the contract serialization code. There, the `Type` compared against each `CustomAttributeData.AttributeType` is `typeof(DataContractAttribute)`, an attribute, not an interface, so it becomes `attributeType`. The same file has a `;` after a block and a loop written with `i += -1` that is clearer as `i--`. The loop still walks `exRows` from the last index down to 0 and passes `i == 0` for the outermost row.

Since nothing here is meant to change behaviour, the existing tests should pass untouched. If coverage is thin, I want a test that pins the Seq rule for extending a movement versus appending one. For example, an item whose last movement has Seq 3 on a table whose maximum is 5 should get a new movement with Seq 6. When the Seq equals the maximum, the existing movement should be extended. A second test should check that the order JSON still starts with the `s` and `o` fields in the same form, and a third that exception-row deserialization still nests rows with row 0 outermost.